In the two places that build variation data from an item's sell properties, the health-misc block and the personal-care-appliances block, the local that holds the parsed name/value pairs is called `entlist`. That name suggests a list of entities, but the value is a dictionary of sell-property names to values. This misleads anyone reading or changing the variation logic. The variable should get a name that says what it holds, and both blocks should use the same name. Behaviour must stay exactly as it is.

Both blocks do the same thing. When `entSpSellProperty` is not null, they read `sellProInfos`, pass it to `GetSellProertyList`, and receive a `Dictionary<string, string>`. If that dictionary is not null, they hand it to `PropertySetValueHelper.SetValues` to fill the variation object (`vDhealthMisc` or `vDpca`), mark the object as child, and force `VariationThemeSpecified` to true. The local is declared as `entlist` and set to null first, but it is never a list and never holds entities. In the `entSp...` naming used nearby, that prefix reads like an entity, so the name points the wrong way.

I'll rename it to `dicSellValues` in both blocks. The `dic` prefix marks it as a dictionary, and "sell values" says what it contains. I considered also folding the null declaration into the assignment, but I'll keep the structure as it is so the change stays a pure rename. For the same reason I'm not fixing the misspelled `GetSellProertyList` here. Renaming that method would reach callers outside these blocks, and they would need checking first.

Both variables are scoped to their own blocks, so there is no shadowing and no collision. The rename touches only the declaration, the assignment, the null check and the `SetValues` argument in each block. The nearby comments refer to "parsed name/value pairs", not to the old name, so they stay accurate. No test should change its outcome. Existing tests of the variation building, if any exist, should still pass unchanged. A useful check is that a non-null parse still produces child parentage and a null parse leaves the record as it was.